Opening a password-protected workbook that uses agile encryption fails with "Invalid encryption descriptor!", even when the descriptor XML is well formed. The reader should find the key data and the password encrypted-key element in such descriptors so these workbooks open normally instead of being rejected.

The descriptor is loaded into an XmlDocument and queried with SelectSingleNode through an XmlNamespaceManager. The encryption namespace is registered under the empty prefix, and "./keyData" is queried with no prefix. In XPath 1.0, an unprefixed name always means "no namespace", so the default mapping is ignored. Because the root's children live in the encryption namespace, keyData is never matched, xmlNode is null, and the exception fires. The fix is to give that namespace a real prefix, "e", and to prefix every step that belongs to it. Setting a default namespace would not help, because XPath never applies one.

The second query has a separate fault. It looks for p:encryptedKey as a direct child of the document element, but in the descriptor that element sits inside keyEncryptors and then keyEncryptor. Both of those are in the encryption namespace, so the path has to walk through e:keyEncryptors/e:keyEncryptor/p:encryptedKey. Only the namespace registration and the lookup paths change: the null checks and the Attributes.Count checks stay as they are, and the attribute reads after the lookups need no change. A test should load a real agile descriptor and check that saltValue and the encrypted-key attributes are read without the exception.